The note-group component is hard to read and easy to break. The late-miss window is written twice as a bare 0.275 seconds: once for when an untouched piece reports a miss, and once inside the delay before a finished group is destroyed. Nothing ties those values to the game's actual "good" judgement limit, so retuning that limit would quietly leave these timings behind. Several locals also have vague names such as temp, tempPos and skillTemp. The goal is clearer code whose timings follow the shared judgement limit, with gameplay behaving exactly as it does today.

Right now the component hard-codes 0.275f in two places. In the status check for a piece in the NORMAL state, it calls comp.FailAdjudge() once MSGameScript.Instance.duration is strictly greater than piece.EndTime + 0.275f. In the removal path, it destroys the group once duration is strictly greater than the last note's EndTime + 0.275f + 0.1f. Both numbers are the same late tolerance, and it is probably meant to match the "good" scoring window used elsewhere in the game. Because it is a literal, someone tuning the judgement window will not find these spots, and the miss point could end up out of step with the scoring.

I plan to replace both literals with GameConst.PLAYSCORE_GOOD_LIMIT. The only reason to do this is that the value then has one source. I am keeping the extra 0.1f on the destroy path as its own literal. It is a separate grace margin so the group is not destroyed on the same frame it misses, and it should not be folded into the judgement constant. Before relying on the swap, I need to check that PLAYSCORE_GOOD_LIMIT really holds 0.275 and is a float. If it holds a different number, the change alters when misses fire. If it is a double, the comparisons would be evaluated differently. The comment above the miss check still says "0.275 seconds". That wording stays correct only while the constant keeps that value, so it is worth checking too.

The rest is renaming. The local named temp in the factory method becomes noteComp. The active skill in the colour-change routine becomes activeSkill. In the hold-note positioning, the temporary tempPos only feeds tempYpos, so I am assigning the clamped offset, currentDuration minus _note[0].StartTime (floored at zero), straight to tempYpos. The later additions, half of tempMidDuraiton and then the getYPos call, run exactly as before. The odd spelling tempMidDuraiton is tempting to fix, but I am leaving it alone to keep this change focused.

In the CHANGE_TIME branch, the conditions must stay exactly the same under the new name. When TargetBrand is 0, any group whose first-note brand differs from EffectBrand is recoloured. Otherwise the group is recoloured only if TargetBrand equals the first note's brand and EffectBrand differs from it. The null check on the active skill still returns early. Both loops still walk _noteObjList from the end.

Similar clean-up is being done in MSGameScript and PRGameEffectStar. It renames debugStr2 and tmpStr, and inlines single-use locals such as boostVal. There is nothing in this file that depends on those names. I should still search the project for any other bare 0.275 that represents the same window. Some probably live in the judging code, and those belong on the same constant.

A test should fix the timing boundaries. A NORMAL piece must not fail at exactly EndTime + limit and must fail just after it. A finished group must survive at removeTime + limit + 0.1 and be destroyed just past that point. It is also worth a check that an active CHANGE_TIME skill recolours the same groups as before for both the zero and non-zero TargetBrand cases. Finally, a hold note's mid piece should sit at the same y-position before and after the first note's start time.